Opening the control properties window more than once makes each edit fire its handlers several times: property changes, selection changes, validation and focus events run once for every earlier showing, because the reused grid keeps collecting duplicate subscriptions. The terminal settings dialog is also never disposed after it closes. Each event should run exactly once no matter how often the window is opened, and closed dialogs should release their resources.

The property form and its grid are created once and cached in m_controlPropForm and m_controlPropGrid. Today the four subscriptions (PropertyValueChanged, SelectedGridItemChanged, Validating, Enter) sit after the null check, so every showing adds another copy of each handler to the same grid. By the nth showing a single edit runs PropGrid_PropertyValueChanged n times. The simplest fix is to subscribe inside the branch that calls CreateControlPropForm, right after the grid exists. Unsubscribing before each subscribe, or detaching after ShowDialog returns, would also work, but subscribing at creation says plainly that the handlers belong to the grid's lifetime. One edge case still needs a look: if anything else disposes the form or resets m_controlPropForm to null, a new grid gets built and must get fresh handlers. That does happen, since the subscriptions are now tied to creation.

Separately, the terminal dialog is a modal form that is never disposed. I call dialog.Dispose() on both the success path, after its properties are copied out, and the false path. A try/finally or using block would be tidier, but direct calls keep the existing flow. A test should open the property window twice, change one value, and check that the change handler runs exactly once.